The startup tests can only reach the app's SQLite store by first booting a throwaway phone and disposing it. They do this just to make App.Database usable before clearing or seeding users. That extra boot is slow and muddles what each test does. The tests should instead set up the stored user directly through the test harness, then start the single phone they actually check.

Right now both startup tests call Harness.Start().Dispose() only so that App.Database gets touched. Then they delete the stored user, and in the greeting test insert one, before starting the real phone. App.Database is static. Harness now exposes a Database property that returns it, and the harness's static constructor already prepares the home and environment. So reading through the harness should give the same store without the wasted phone. I still need to confirm that App.Database opens on first access without a prior Start. If it does, each test drops the dummy start and calls DeleteTodas_USUARIO_SQLITE_Async, and the greeting test also Insert_USUARIO_SQLITE_Async, on Harness.Database directly.

The new LoginTests already use Harness.Database this way, so this keeps the suites consistent. The assertions stay as they are. With no stored user the screen should show "== Iniciar sesión ==". With Ana Mora stored, with ID 0 and cédula 101110111, it should show "== PRINCIPAL ==" along with the greeting. Those assertions also pin down that seeding works without a warm-up start.